The main window shows only the network grid, the counts and the radar. Several tools are missing from it. There is no chart of how each network's signal changes over time. There is no way to locate one network by sound, with a beep that speeds up as its signal strengthens. The scan cannot be exported to CSV. The window has no quick control to toggle the adapter or open Windows' wireless networks dialog, and it does not show the DNS server, gateway and public IP. These should all be on the main window so a user can diagnose Wi-Fi problems without leaving the app.

Right now the window sets up the adapter properties (DnsAddress and GateWayAddress), starts the radar and runs a DispatcherTimer that calls Poll. Poll fills the grid, the counts and the radar items. The radar colour comes from System.Drawing.Color: red for the located network, lime for the connected one, deep sky blue for the rest. The model behind it already tracks LocatedNetwork, an RSSI history, a per-item Charted flag and UsePercent. The window simply never draws the history or drives locating, so the new work is mostly UI wiring onto the model.

For the chart I want a WPF Canvas redrawn on every poll, with one Polyline and a coloured TextBlock label per network name in RssiHistory. Bringing in System.Windows.Media and System.Windows.Shapes clashes with the System.Drawing using, because Color, Point and friends become ambiguous. So I drop that using and fully qualify System.Drawing.Color in the radar call and System.Drawing.Bitmap in Radar_ImageUpdate. The radar keeps its GDI types. X runs from the newest point on the right to the oldest on the left, scaled by the largest Time. I clamp that with Math.Max(1, …) so an empty or single-point history never divides by zero. Y needs one 0–100 scale: percent values go in as they are, and dBm values get +100 so that −100..0 maps onto it. Colours cycle through a fixed brush array with a modulo, so any number of series works.

Locating drives both the chart and a sound. Locate_Click toggles. If Shared.IsLocate is already set it clears LocateSSID and LocateBSSID. Otherwise it takes the selected grid row, if there is one, and sets them. Then it polls at once so the row, the radar colour and the history update right away. The beep runs on its own DispatcherTimer. Its interval comes from Shared.GetLocateSoundSkip for the located row's signal, and it only runs when the LocateSound property is "On". Setting Interval restarts a DispatcherTimer, so assigning it on every poll could keep resetting the countdown and delay the beep. I only assign it when the value actually changes. When nothing is located, or the sound is off, the timer stops.

The grid rows are rebuilt on each poll, so a chart checkbox's DataContext is a throwaway NetworkGridData. Chart_Click has to find the matching NetworkItem by SSID and BSSID and set Charted there, because the model's flag is what survives the next poll. "Chart all" and "clear" go to addAllNetworks and clearChartingSetup. After the first I poll; after the second a redraw is enough.

The smaller pieces are wired as handlers. Export uses a SaveFileDialog and NetworkItems.csvExport with the vendor list. The adapter toggle shows the state string that ControlCmd.toggleEnableState returns. The wireless networks button calls ShowNetworkConnectionDialog. The address line shows DNS and gateway straight away, but the public IP lookup probably goes over the network. I run Shared.GetPublicIP on the thread pool and post the result back on the UI context so startup doesn't block. The window's markup needs chartCanvas, addressText, publicIpText, locateButton, adapterStateText, a chart checkbox column and the new buttons, and that still needs doing there.

Tests should pin down the model behaviour behind this. CSV export should write every adapter's networks, with values that contain commas, such as vendor names, kept from breaking columns. Locating should scan only the selected adapter, mark only the target as located, record history only for it, and restore the full list once cleared. Charting should leave the history empty until an item is charted, record only that item afterwards, and be emptied by clearing.